On the request query screen, the test only checks that the detail button opens the detail popup once. It should also confirm that a later search postback does not reopen a stale popup, and that opening the detail again still works. Without that, the popup could reappear on every postback or fail to reopen, and no test would catch it.

Today the test logs in as admin on ItgSolicitacao/ConsSolicitacao.aspx with Acao=4&Id=1. It posts btnDetalhe for the first grid row and asserts that cons.Janela points at PopUp/PopUpDetalheSolicitacao.aspx with the same query. After that single check it moves on to the popup pages. Nothing covers what Janela looks like on the next postback. If the page keeps the popup URL in view state or a field that is never cleared, every later search would open the detail window again.

I'll extend the same test rather than write a new one, because the logged-in Tela and the grid state are already set up. After the first detail, I post btnPesquisar and assert that Janela is the empty string. Then I post btnDetalhe on row 1 again and assert the same popup URL as before. This pins down two things: the popup request lasts for a single postback only, and clearing it does not stop the detail from reopening. If the page actually keeps the value, the fix belongs in the page code, which I still need to check.